Importing form data that carries set-field-flag or clear-field-flag entries wrongly resets field flags the entry does not mention. A set-bits entry should only turn on the flags whose bits it has, and a clear-bits entry should only turn off the flags whose bits it has. Every other flag should keep its current value. Today, importing such an entry can silently change ReadOnly, Required or Export on a field.

Right now, when SetFieldFlags is present, the code assigns ReadOnly, Required and Export straight from that mask. Any bit that is zero in the mask therefore sets its flag back to the default, whatever the field held before. ClearFieldFlags does the same in reverse, so a clear entry that names only bit 1 still changes Required and Export. Set and clear masks are meant to be deltas, but this code treats them as full replacements. The fix is to combine each result with the current value. For set, ReadOnly and Required use OR and Export uses AND, because bit 4 is the inverted no-export flag. For clear, ReadOnly and Required use AND-NOT and Export uses OR. I keep the order, with set before clear, so clear still wins when both name the same bit.

The same mistake shows up in the choice field's Editable, Sort, EnableSpellCheck and CommitOnSelectionChange handling, and in the radio-style NoToggleToOff handling, so those change too. Probably other field types repeat the pattern and still need a look. A test should start with ReadOnly set to true and import a set mask that has only bit 2. It should check that ReadOnly stays true and Required becomes true. It should also check that a clear mask with only bit 4 turns Export on and leaves the other flags alone.